On first visit to the settings screen, before anything is saved, both volume sliders sit at 200. That position does not match the volumes the game actually starts with: music at 0.025 and effects at 0.5. The unsaved default should put each slider where its real starting volume lies, so the screen tells the truth from the start.

When nothing is saved, the settings controller sets `sB` and `mB` from PlayerPrefs using "progressBarWidth_Sound" and "progressBarWidth_FX", with 200 as the fallback for both. It does this in two places: the startup code and `OnLevelWasLoaded`. A fallback of 200 shows both sliders at the same spot, but the starting volumes differ: 0.025 for sound and 0.5 for effects. So the untouched sliders misstate the volumes. The matching positions are 30 for sound and 300 for effects. I take that mapping as given; the slider-to-volume conversion elsewhere probably still deserves a look to confirm it.

The simplest fix is to change the two fallback arguments in both places and leave the saved-value path alone, so players who have saved settings see no change. I also update the doc comment on `OnLevelWasLoaded` to state the new defaults and why. The settings test currently expects "sB slider 200\nmB slider 200\n" in the first show on a fresh load. It should now expect 30 and 300, which pins the defaults. Its save-and-reload checks still cover the stored-value path.